The test files' header and test comments still carry bookkeeping from how the work was organised. That means job codes like B6 and B7, issue numbers, helper and branch names, and talk of the interface manager's closure. A reader needs none of it to understand what is tested, and it will go stale. Comments should describe only the behaviour under test.

This test file's opening comment says the hall and store views "came into the build outside the interface manager's closure". That is a note about how the code arrived, not about what the tests check. The test comments also start with tags like "B7:" and "B6:", which point at a job list a reader of the test doesn't have. The same habit shows up across the suite: issue 6 and issue 7, "third data helper", branch names like closA and closD, C15 and B22 (G16). So the fix has to cover all of those test files, not just this one.

The fix is to strip only the provenance. The header becomes "Tests of the hall and store views:", followed by the same description of the top-up row and the treasure page. Each test comment keeps its wording and just drops the code, with the next word capitalised. No test code or assertion changes, so the tests should pass as before. I'll keep cross-references that name real test classes, such as JobsMatchTeamSwapTests, because those still help a reader.